The wrapper calls that pass a marshaled argument into the plugin `Process`, `AddInput` and `AddOutput` methods wrap that argument in redundant parentheses, and sometimes in more than one layer. This makes the interop stubs harder to read and review. The argument expressions should appear bare, with the same behaviour as today.

In `WrpCs_PdfExtra_DAD01C96`, the stub casts `arg_self` to `PdfExtractor` and calls `Process`. The argument it passes is `GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66>(arg_0)` inside an extra pair of parentheses. It then hands the result to `FromObjInstance`. The extra grouping does nothing: a single method-call expression is already the argument. The same pattern recurs across the plugin wrappers for `TableGenerator`, `PdfExcel`, `PdfWord`, `TocGenerator` and `PdfGenerator`, and in the options classes' `AddInput`/`AddOutput`. `PdfExcel` and `PdfWord` carry a double layer.

I'll just drop the redundant parentheses around the argument and leave everything else alone. That covers the outer casts, the `FromObjInstance` wrapping, and the catch blocks for `PyInterruptContextException` and general exceptions. Each file keeps its existing style, including `global::` qualification, so the edit stays narrow.

Semantics are unchanged, so a test only needs to confirm that the stubs still compile. It should also check that `Process` with a non-`IPluginOptions` argument, and `AddInput`/`AddOutput` with a non-`IDataSource` argument, still behave as before, which the comments describe as reporting a cast error. Other wrapper files probably share the pattern and still need a look.